Several things misbehave in the property script. Listings that share a name, such as the "Stairs Hollywood" or "7/11 Barbecue Station" groups, save and load as one, so buying one marks all of them bought. Mortgage installments are taken from whichever character is being played, not just the owner. Holding the HUD key flips the HUD and blips on every frame instead of once. A TV turned off and on again shows nothing on its screen. Some props spawn at a fixed height instead of their own position. Each should behave per listing, per owner and per press.

The biggest problem is persistence. Loading and SaveProperty both use location.Name as the ini section, so every listing with the same name reads and writes one section. Buying the second "Stairs Hollywood" overwrites the state for the whole group, and after a restart every listing in the group loads as owned. Each listing needs its own section. The property list has no other stable key, so I'll build the section from the name plus the listing's place among the listings with that name: the first keeps the plain name and later ones get a suffix such as "Stairs Hollywood 2". Keeping the plain name for the first listing means existing saves still load for it. Later listings used to inherit the shared state and will now start clean, which is the behaviour we want. The place comes from IndexOf over a filtered _properties. That depends on the list order staying the same between runs, and on Property not overriding Equals in a way that confuses two listings; both still need a look. The lookup is linear per property, which is fine for a list this size.

For mortgages, the once-a-minute loop charges every property where IsMortgaged and IsOwned are true, no matter who owns it. Another character's mortgaged property is therefore paid from the current character's money, and can be lost when that character runs short. Rent is already limited to the current character, so I'll add a check that OwnerHash equals currentModelHash, using the hash the surrounding method already has, so mortgages follow the same rule.

The HUD toggle tests IsKeyDown on every tick, so a press held for several frames flips VT_HUD and the blips back and forth. I'll keep the key's state from the last tick in a field and act only when the key goes from up to down. The stored state has to be updated on every tick, not only when the toggle fires, or the next press would be missed.

For the TV, GET_NAMED_RENDERTARGET_RENDER_ID is called only inside the branch that links the model. Once the model is linked, a later call leaves renderTargetId at 0, so a TV turned on a second time draws nowhere. Linking should still happen once, but the render id should be fetched on every call.

In the prop creation path, the prop is created at coord.X and coord.Y with a hard-coded Z of 76.3, so any prop whose coordinate is at another height appears in the wrong place. Passing coord itself fixes that.

Tests should pin down each fix. A mortgage bought by one character must cost nothing while another model is active for a full interval, and must still lapse for its owner when money runs out, writing "Owner = 0" to the ini. Holding the HUD key for several frames must hide the bought property's blip exactly once. Buying the second "Stairs Hollywood" card must charge that listing's price, and after a restart, selling the first bought property must still work and the first listing of that name must still be for sale at its own price.